The linear partition routines that split a sequence into contiguous groups are hard to follow. Their locals have unclear names such as array, array2, num, num2, num3 and list5, and the loops use extra bound variables that hide their real limits. The summary comment also refers to these names. Anyone who has to check or fix the partitioning logic must first work out what each variable means. I want the code to read clearly, with names that say what each value holds and loop limits that are obvious. The behaviour must stay exactly the same.

GetLinearPartitionTable builds two flat tables. The first, called array, is length × numPartitions. Column 0 holds prefix sums of sequence, and the other columns hold the smallest possible largest group sum for items 0..a split into i+1 groups. The second, called array2, is (length − 1) × (numPartitions − 1) and records which split point j produced that best cost. Inside the inner loop, num is the best cost found so far and num2 is the j that gave it. GetLinearPartitionForSequence then uses num as the item count, which becomes the index of the last remaining item after the decrement. It uses num2 first as the partition count and later as the divider column. It builds groups in list, list2, list3, list4 and list5. Nothing in these names tells a reader which role a value plays.

The problem is only readability. The algorithm looks correct, but the opaque names make it costly to confirm that, and the doc comment repeats the bad names. So I want a rename that changes no behaviour.

In the table function I'll rename array to costs, array2 to dividers, num to bestCost and num2 to bestDivider. In the sequence function, num becomes last and num2 becomes divider. The result of the table call becomes dividers, the output list becomes groups, the fallback lists become singles and single, the per-step list becomes group, and the leading list becomes first. Calling the initial partition count "divider" is a slight stretch. After the decrement by 2, though, it really is the divider column index for the rest of the method, and that is where the name matters most.

The loops use num3 = num + 1 and num4 = num + 1 only as exclusive upper bounds. In both cases num is not reassigned inside the loop; the reassignment comes after the group is built. So j < num + 1 is exactly j <= last, and the inclusive form states the range of items directly. I'll drop num3 and num4. I'm deliberately not changing the algorithm, the flat indexing with stride k, or the starting values. bestDivider still starts at int.MaxValue and bestCost at 0. Both are overwritten when j == 0, and since a starts at 1 the inner loop always runs at least once, so those starting values never leak out. Simplifying that is outside a rename.

I checked that the edge paths are unchanged. A partition count of zero or less still returns an empty list. A count of at least the sequence length, or a one-item sequence, still returns one single-item group per element. When last drops below 1 while dividers remain, an empty group is still inserted at the front. The final leading group still covers items 0 through last. The summary comment names the tables, so I'll update it to say costs and dividers and keep its wording about column 0 and the caller's guarantees. I'll also check whether other code in the project refers to these locals, though as method-local names they probably cannot be.

A test should fix the output of GetLinearPartitionForSequence for a few inputs so the rename is shown to change nothing. The inputs should include an uneven sequence split into two and three groups, a partition count equal to and greater than the length, a one-element sequence, and a zero count. I'll also include a case where the dividers run out early so that an empty group is inserted at the front.